The game container that appears beside a ranking row never hides when the player clicks next to it. It stays on screen and the click layer is never restored. It should hide on that click, the same way it shows when the row is clicked.

In Awake the component registers with NotificationCenter for "on_HxGameContainerAccept" and "On_HxGameContainerHide", and the hide handler method is named On_HxGameContainerHide. The accept path uses the lowercase "on_" prefix. The hide notification is probably posted as "on_HxGameContainerHide" to match that convention. If so, the capitalised observer name never matches, and the handler never runs. That handler is what restores ClickLayer.NowClickLayer from old_layer and moves Game_Container_button out of view to y 10000. So the panel lingers.

I'll rename both the observer string and the method to on_HxGameContainerHide. Keeping them identical matters, because the notification center probably dispatches by method name. Renaming only the registration would register a name that no method answers to. I still need to check any sender that might post the capitalised form, and any other component registering the same name.

A test should post the accept notification with a POS, check the button's position, click beside it and confirm the button is gone. It should also confirm that the Chat path still hides the panel without exceptions.